When case is ignored, retyping a by-name reference with only a case difference (for example "Bolt" over "bolt") is silently dropped. The typed text is not kept and no new search runs. Any change to the text should be stored and searched.

The setter of the by-name reference property returns early when the new value equals the stored one. The comparison follows respectCase: CurrentCulture when case matters, CurrentCultureIgnoreCase when it does not. So in ignore-case mode, a value that differs only in letter case counts as "unchanged". The field keeps the old spelling, Find does not run and no notification fires. The user sees text they did not type, and anything bound to the reference misses the edit. The guard is only there to skip no-op assignments, so it should compare stored text exactly. I'll use StringComparison.Ordinal and leave case-insensitive behaviour to the search itself.

The order stays the same: Find runs before the change notification. Assigning the identical string still returns early. Null handling is probably unaffected, since String.Equals tolerates nulls. A test should pin down several things with case ignored. Setting "bolt" and then "Bolt" should update the property to "Bolt", raise the change notification and refresh the result. Setting the identical string again should raise nothing.